Renaming objects does not work as it should. When a user renames an object in place, such as a room in the tree, the new name is thrown away when no other object has it. The name is kept only when it is already taken, which is the reverse of what users expect. Renaming a module also picks the wrong record to update. Separately, the queues of objects whose relations changed can be filled from more than one thread, so entries can be duplicated or the queue can be corrupted. Renames should store unique names on the right object, and queuing should hold up under concurrent calls.

In the handler that records relation changes, each object is checked with Contains and then added with Enqueue on _updatedModRels, _updatedAppRels or _updatedTrigRels. Nothing guards these calls. If two threads, or a reader and a writer, use the same queue at once, the check and the add can interleave. That can give duplicates or break the Queue's internal state. I want the check and the add to run as one step, so I wrap each pair in a lock on that queue. ConcurrentQueue is the other option the code suggests, but it has no atomic check-then-add, so I would still need a lock. A plain lock on each queue is the smaller change. The last trigger branch puts the null test and the Contains test in one condition. I split them so the lock is taken only when obj2 really is a PWTrigger. The code that drains these queues still needs a look: it has to lock on the same objects, or the guard does nothing.

The module rename calls CheckModuleName(id, newname) and then looks the module up with PWModule.GetByAddress(newname). That searches by address using the new name, which is not what the method is given. It can return null or an unrelated module. The method already has the id, so PWModule.Get(id) is the correct lookup. The rest stays as it is: set Name, Store, return the Id.

AfterLabelEdit checks ValidateName and then sets the name only when obj.NameExists(newname) is true. So a unique name is dropped and a duplicate is stored. Negating that condition is the fix. The branch that handles a name that already exists then runs in the collision case, where it belongs. I should check that its message and return value still make sense there.

Near the hazardous-appliance prompt, the comment says an appliance with an unset state can land in swagg twice. If JpIsHazardous counts an unset state as hazardous, which I need to confirm, then the first Add only takes appliances marked not hazardous. An unset one is added only after a "No" answer, so it cannot appear twice. If that holds, only the comment is wrong, and I rewrite it so nobody adds a needless dedup step.

A UI test should pin down the in-place rename. Create a room, rename it through Util.AfterLabelEdit to a name nothing else has, answer the message box that comes up, and assert that the call returns true. Then close and reopen the database and check that the stored name is the new one, so the test proves it reached storage. A test for renaming a module by id would also be worth adding. The locking is hard to test reliably, so I will rely on reading the code there.